The method that prompts for a move destination stores the drag result in a local variable and then only returns it. That extra step adds noise and nothing else. Please tidy it into a direct return, keeping the prompt, preview and return value as they are.

Right now the method sets PreviewStartPoint from resultFrom.Value. It then builds a SelectionSet from the object IDs of _singleExecuter's symbols and calls IJC_INTER.UsePickOrPromptSelector.DragWithoutObjectSnap with the prompt "\n移動先を指定:" and MovePreview as the callback. It casts that result to PromptPointResult, puts it in a local named result, and returns it on the next line. The local is used only once and never inspected, so it adds nothing. Returning the cast expression directly reads more cleanly and leaves behaviour the same.

The "as" cast stays, so a result that is not a PromptPointResult still comes back as null, just as before. The arguments and the MovePreview override stay the same. Nothing outside this method depends on the local. A test, if one is wanted, only needs to check that the method still returns the drag result, and null when the cast fails.